When a stage ends, the music is supposed to fade out, but it fades the wrong way: "fade out" ramps up to full volume and "fade in" ramps down to silence. I want the fades corrected, and the scene dump to show each AudioSource's volume so tests can check it.

In `FadingAudio`, `start` and `end` are reversed. For `FadeAudio.Out`, `start` is 0 and `end` is `musicSource.volume`, so a fade out climbs from silence to the current volume. Fade in has the mirror bug and goes from the volume down to 0. Swapping the two ternaries fixes both directions in one place, so no caller needs to change. There is no other code path to choose instead, because every caller goes through this coroutine.

To pin this down, the dump has to expose volume. I'll make AudioSource entries print a quoted value, in the same style UILabel entries show their text. That breaks the loading-scene assertion here, which expects exactly `keepMusic [AudioSource]`. I'll loosen it to match `keepMusic [AudioSource "` so it doesn't depend on a particular volume. In the failed-stage test, one dump after 9000 frames can't catch the fade. Instead I'll dump every 30 frames and assert that `mainMusicSource` reads "0" in some dump taken before `lblFail` appears.